Updating run-on statuses after a match marks the wrong players as interchanged. Players with any other home transaction, such as a goal or an interchange-on, get the interchange status, while the player who actually went off does not. Only players with a home interchange-off transaction in the match should become interchange, and everyone else should keep a non-interchange status, so squad and usage figures come out right.

In `MatchPlayerHelper.UpdateRunOnStatus`, the trx query filters home transactions for the match with `AppendNameNotEqualsValue` on `TrxFieldIndex.fldTrxType` against `trxTypeInterchangeOff`. So the collected ids, oddly named `interchangeOffPlayerIds`, are players with any home trx except interchange-off. The comment states this behaviour as if it were intended. The result is inverted: goal scorers and players interchanged on get the interchange status. The fix is to make that condition an equality and correct the comment. I could keep the exclusion and invert the later assignment, but the variable name and the rest of the method already assume the ids are the interchange-off players, so fixing the filter is simpler. I still need to check how the interchange-on type argument is used.

The test needs three home trx for one match: interchange-on for player 20, interchange-off for 21, and a goal for 22. All three match players start as RunOn. After the update, read back ordered by player and expect RunOn, Interchange, RunOn. This pins down that neither the interchange-on player nor an unrelated trx causes the status change. The helper takes the database object and not only the ORM, so the test fixture `MetadataDb` has to expose its `DBDatabase` as `Db`.